Two programs saved as .dat files in the same folder overwrite each other's OCV model images. Both copy their images beside the .dat file, and an image with the same file name clobbers the other. Each program's database should keep its own OCV images, so that reloading either one gives back the images it was saved with.

Today WriteDatabaseAndOCV calls DatabaseFile.Write with copyComponentImages false. Write runs each OCV image through _Local, which copies it to Path.Combine(dir, file name) and stores just the name. Two programs in one folder whose OCV images share a file name, such as ocv1.bmp, end up writing the same file. Whichever program saves last wins, and the other one loads the wrong image.

I'll give Write a folder argument for OCV images, relative to the .dat's directory, and pass Path.GetFileNameWithoutExtension(dat) from here. _Local then copies into that subfolder, creates the subfolder if it is missing, and stores "folder/name" so the database can still be moved as a unit. The .alg writer passes "" because it already gets its own jp_name directory. Component images also keep "" and stay beside the file. The existing test has to expect dir/prog/ocv1.bmp. A new test should write two programs with differing ocv1 contents into one folder, reload each, and check that the image text matches.